The search code flips the side to move with mismatched helpers: Next after making a move and Previous before unmaking it, while other code uses yet more names. With only two colours these all mean "the other side". We want one clear colour flip used everywhere, so make/unmake pairing is obviously symmetric.

In the alpha-beta loop I make the move, set sideToMove with ColorUtil.Next, recurse, then set it back with ColorUtil.Previous before UnmakeMove. The principal-variation walk over cores also advances aiColor with Next. Elsewhere the same idea goes by NextPlayer, PreviousPlayer, FollowingPlayer and DirectionHelper.Opposite. With two players each of these is just a flip, but the different names suggest direction matters when it does not. That makes it hard to check that sideToMove is restored before UnmakeMove. I also have to check that all of these helpers really behave the same way.

I am settling on a single ColorUtil.Opponent that maps Black to White and everything else to Black. I use it on both sides of the make/unmake pair and in the line walk. I could keep a Next/Previous pair, but two functions that do the same thing invite drift. The other callers in the game history and draw prompt switch to the same function too. A test should check that Opponent applied twice gives back the starting colour, and that a search leaves position and sideToMove as they were.